The engine code is full of redundant noise: a using alias for cGameEngine in files that already sit in the GameEngine namespace, and casts to types the values already have. It clutters the code and triggers analyzer warnings. I want it cleaned up with no change in behaviour.

This file declares `using cGameEngine = GameEngine.cGameEngine;` even though its code lives inside `namespace GameEngine`, so `cGameEngine` resolves without the alias. In `Draw`, the fade colour's alpha is computed as `MathHelper.Clamp((float)mFadeAmount, 0.0f, 255.0f)`. The float cast is probably redundant because `mFadeAmount` is probably already a float. I should check its declaration before dropping the cast. If it is some other numeric type, removing the cast could pick a different `Clamp` overload or fail to compile. The outer `(int)` cast stays, because `Color` needs the alpha as an integer.

The same cleanup applies elsewhere. Another file in the namespace has the same alias. The point-sprite code has a `(cPointSprite)` cast on `PointSprites[i]` and an `(int)` cast on `Textures[0].Width`, which is already an int. This should not change any behaviour, so no new test is needed. The checks are that the build stays warning-free and that the fade overlay still draws the same way across the viewport.